In UI_Weal, the code that grants gold and opens the reward popup names its popup reference `temp`. This happens in two places: the relief-grant success branch (4000 gold) and ADDMoney (3000 gold). The name says nothing about what the object is. The variable should be renamed so readers see it is the UI_GongXiHuoDe "congratulations" popup. Behavior must stay exactly the same.

Right now both reward paths work the same way. They add gold to GameSave.WinPoint, open "UIGongXiHuoDe" through UIMgr, and fetch its UI_GongXiHuoDe component into a local called `temp`. Then they call Clean and ShowItems with the amount string and GameDefine.Gold_ICON[0], and finally refresh the lobby through InitPlayerDate. The relief branch also increments GameSave.RellieveTime. The only problem is readability. `temp` hides that this is the reward popup, and the same vague name appears in two methods.

I plan to rename the local to `gongXi`, after the popup class, in both places. I considered pulling the repeated open/Clean/ShowItems sequence into a shared helper. I'm leaving that out because this should be a pure rename with no change to call order or structure. Both variables are method-local, so nothing outside these methods refers to them and no other code needs to change. I still need to check that neither method already has another local named `gongXi`. No new test is needed. An existing or manual check should confirm that both paths still grant the right amount, show the popup with the same text and icon, and refresh the lobby.